When a mass sell in the item popup gets its server reply after the popup has already closed (for example, the player backs out while the request is in flight), the result handler still reads the popup's own fields and calls into it. The sold items may then be removed wrongly or not at all, or the handler may fail. The reply should still remove the right items from inventory or storage and refresh the equipment screen, whether or not the popup still exists.

Today the sell flow sends ItemSellList and then registers a handler for ITEM_SELL_RESULT. On a successful reply, that handler adds the gold and then walks ItemDeleteList backward, removing entries from InvanItemData or StorageItemData depending on bStorageFlag. It then calls OnBackPressed and finally cPopupMgr.ui_Equipment.Replace(). Every one of those reads goes through the popup instance. If the popup is destroyed before the reply arrives, the closure still holds the object, but it is a dead Unity object. Its lists, flag, and manager reference may have been cleared or changed, and calling OnBackPressed on it is unsafe.

My fix is to take a snapshot right before the send: a copy of ItemDeleteList, the storage flag, and the popup manager reference. The handler then works only from those locals. I copy the list rather than just holding the reference, because the popup could clear or reuse its list after closing. Gold and the removals still go through CharacterStorage, which does not depend on the popup. OnBackPressed gets guarded with Unity's overloaded `this != null` check, so a destroyed popup is not asked to close again. Replace is still called on the captured manager, so the equipment screen refreshes either way. I am assuming the manager outlives the popup, which I should confirm.

A test should close the popup before the reply comes in. It should then check that exactly the chosen indexes were removed, highest first, from the correct list, and that Replace ran without errors.